The example program starts the hub and the DLC workshop scenes, but nothing points the game at a server, so the product index, packages, box art and settings cannot be found. Running the example should use the repository's server folder without any manual setup.

Right now the entry point registers the "hub" and "dlc" scenes, loads "hub", runs the requested frames and prints a summary. The DLC code probably reads its server location from a stored settings file named by DLC.SERVER_SETTINGS under DLC.SERVER_URL_KEY. Nothing in the example writes that value, so a fresh checkout has no server to talk to. The files already sit in the server/ folder next to the example folder, so I set the key before loading the first scene and save it.

To build the path, I can't trust the working directory, because the program may be launched from anywhere. I take the folder of this source file through CallerFilePath, go up one level into "server", make the path absolute with Path.GetFullPath, and prefix it with file://. The catch is that the source path is fixed at compile time, so a build moved to another machine would point at the wrong place. That is acceptable for an example that runs from the repository. A test should check that, after startup, the stored URL names an existing server folder and the hub loads with zero errors.